Cards of type MIFARE_CLASSIC_1K are handled wrongly today. Creating one makes an EM_MARINE proximity card, and its code comes out in the "facility,number" form instead of Mifare hex. A Mifare Classic 1K card that a reader captures should become a proper Mifare card. It should keep its hex code so it can be enrolled and matched like the other Mifare types.

Right now CreateCard in Utilits switches on CardType. EM_MARINE maps to RfidCard, and MIFARE_CLASSIC, MIFARE_PLUS and MIFARE map to MifareCard. Anything not listed falls to the default branch, which yields an EM_MARINE card. MIFARE_CLASSIC_1K is not listed, so a 1K card read by the Z2USB reader loses its type and gets formatted as a proximity code. The doc comments on CreateCard and on the CardType enum even describe this as intended. The fix is to add MIFARE_CLASSIC_1K to the Mifare cases, because it is just another Mifare variant. A dedicated card class would be more than it needs. UNKNOWN should stay on the default branch, and I'll correct both doc comments to match.

In the unit test, the old check that used MIFARE_CLASSIC_1K to exercise the fallback has to move to UNKNOWN. I'll also add an assertion that a 1K code renders as plain hex, for example "5A11C309". In the enrollment test, the card should be read through a simulated Ironlogic reader frame rather than built by hand. That way the 1K type travels end to end, and the check can confirm the stored card keeps its hex code and its type. I'll give that card a distinct code, because the duplicate check probably refuses a code an employee already holds.